The sequence dock shows the chips the player has to clear in order, but clearing the chip that is next in the sequence gives no feedback there. Nothing on the dock tells the player they hit the right one. When a match removes the next chip type of the sequence, its slot in the dock should light up with a glow. Only that slot should glow. The sequence is dealt at random, so level 1's starting board should also offer, for every chip type, a single swap that lines it up. That way the first step of the sequence can always be reached.

Today the dock probably just lists one icon per slot for the dealt sequence and never changes when the player matches the right type, so progress through the sequence is invisible. I want the slot for the chip that has just been satisfied to gain a glow child, a BackGlow element drawn with the slot_glow image, placed before the icon so it sits behind it. Other ways to show this would be to remove the matched icon or recolour it. I prefer the glow because it leaves the dock's layout and slot order stable, so the player can still read what comes next. It also gives a single, easy-to-count marker.

The test has a problem because the sequence is random. I cannot hard-code which type comes first, so level 1 needs a board where each of the five types can be lined up with one known swap. I plan to rework the first rows of level 1's starting layout. The Pieces table in these tests has to mirror it, and the level data itself must change to match. That reshuffle alters what falls into column 0 in the existing first-swap test, so its expected bottom-row prefix moves from "3514" to "5514". The other assertions there should stay as they are, but I still need to confirm them against the new board.

The new test needs two runs. The first run reads the type of the first dock icon. The second run makes the swap for that type, waits for cascades to settle, and captures the SequenceDock screen. It should check that slot 0 holds the glow directly above an icon of that type, and that exactly one BackGlow exists. This guards against lighting every slot that shares the type, or lighting slots for chips that aren't next. I still need to check that cascades from the chosen swaps don't also clear the second sequence type and light a second slot.